The in-game HUD exposes the local helicopter and the Photon launcher through cryptic fields (`plh`, `pl`), and callers such as the meters HUD and end-of-battle analytics reach through the HUD to get them. The code should read clearly, and room-boss checks should not depend on the HUD existing.

MetersHUD fetches the local helicopter in two places, once in the per-frame update and once where it sets compass and course visibility. Both go through IngameHUD.Ref and then the field `plh`. The name is unclear, and every reader has to work out that it means the player's own helicopter. The skip-frame comment next to it already says "local helicopter", so I'm giving the HUD a `LocalHelicopter` member and pointing both call sites at it. The null guards stay as they are: no HUD gives null, and a null helicopter means the helicopter-dependent work is skipped.

The same cleanup covers `pl`. EndBattleAnalytics only needs the room-boss check, so it should ask PhotonLauncher.Instance directly rather than go through the HUD, which also removes its HUD import. Other users of `plh` and `pl` across the project still need to be found and updated. A test should check that MetersHUD returns early without errors when there is no HUD or no helicopter, and that only the room boss sends battle results.